On the screen that lists a user's own ads, the fetch method is named GetUserMessagesAsync. It actually loads the user's ads, and its raw server response sits in a variable called server_url. Both names mislead anyone reading or debugging this code. The names should say what the code does, as part of a wider naming cleanup across the app's pages, and behaviour must stay exactly the same.

The page shows a spinner, waits 100 ms, and then awaits GetUserMessagesAsync. That method sends the "searchmessage" query with the user GUID in the JSON body and logs the result. It deserializes the reply into SearchUserMsgJson. On an exception it waits and calls itself again with retry + 1 while retry < 3. After that it shows the toast "Failed to fetch your Ads". So the method is about ads even though its name says messages. The string it calls server_url holds the response body, not a URL. I'll rename the method to GetUserAdsAsync and the variable to serverResponse. I'll leave the query name "searchmessage" and the SearchUserMsgJson type alone, because they match the server and model contracts, and changing them is out of scope.

The recursive retry call has to be renamed too, or the code won't compile. The load call at the top also needs renaming. I should search the project for any other callers of GetUserMessagesAsync, since it is public, and probably none exist. The same cleanup is going on in sibling pages, such as Main becoming LoadAdsAsync and bwm becoming ResetEditAndLoadTables. No behaviour changes, so a test only needs to confirm that the page still loads ads, retries up to the limit, and shows the same toast on failure.